The Game Center leaderboard code assumes there are exactly three worlds. Both the loop that submits per-world high scores and the score-reported callback that clears the "needs submit" flags are bound to that count, and they call each world a "level". If the game's world count changes, scores for some worlds never reach their boards, or arrays are read past their end. Submission and flag clearing should follow the game's real world count, and the naming should say "world".

Right now the submit path copies `XGlobal.m_requireSubmit` into a local array of size 3. It then loops three times and reports `XGlobal.m_highScore[level]` to "RANKING_" plus level+1 for each flagged entry. Last, it always reports `TotalHighScore()` to "RANKING_0". The copy matters because a completion callback can reset the flags mid-loop, and I keep it. The callback does a second hardcoded three-pass loop and matches the category string to clear the right flag before `SaveProgress()`. The magic 3 shows up in four places, and nothing ties it to the world count `XGlobal` already tracks.

I'll bound every loop, and size the local copy, with `XGlobal.NUM_WORLDS`. I considered a local constant or `m_requireSubmit.Length`. But the per-world boards are per world by design, so the shared world count is the truth, and using it in both the submit loop and the callback keeps the two in step. Renaming the loop variable to `world` and updating the comment stops the word "level" implying per-stage boards. I'll also inline the "RANKING_0" id, since its one-off local adds nothing.

Some things still need a look. `m_requireSubmit` and `m_highScore` must both hold at least `NUM_WORLDS` entries. A matching RANKING_N board must exist in Game Center for every world. If `NUM_WORLDS` is ever not 3, the "RANKING_1 to RANKING_3" comment goes stale. A test should set every world's flag and check three things: one report per world to the right id, exactly one "RANKING_0" report, and that each callback clears only its own world's flag.